The spline settings dialog and its helper classes use short, unclear method names: the configuration reader's accessors, the stream-to-bytes helper, the form's setup routine, the routine that refreshes the controls, and the one that switches between height and pitch input. Anyone maintaining this code has to read each body to learn what a call does. I want these methods to have descriptive names that match their behaviour and common WinForms conventions. Nothing about how the dialog behaves, what it reads from the profile or how resources are loaded should change.

The form's constructor calls `ql` to build its controls and wire events. It then reads saved settings through `ConfigSection`, using `aui`, `nz` and `ny`. At the end of construction and in every event handler it calls `qn` to refresh the controls, and `qn` calls `aum` to enable either the height fields or the pitch fields. Elsewhere, the assembly resolver and `EmbeddedResourceBytes` call `StreamCache.rp` to copy a manifest resource stream into a byte array. None of these names says what the method does, so every reader has to open each body to follow the constructor or a handler.

I name each method after what its body does. `ql` builds and places every control, so it becomes `InitializeComponent`, which is the name WinForms readers expect. `qn` clears `initialized`, syncs the radio buttons, enables fields by mode, calls `aum` and resizes the client area, so it becomes `UpdateControls`. `aum` flips the height pair against the pitch pair, so it becomes `EnableHeightInput`, and its `heightInput` parameter already reads well with that name. `rp` becomes `ReadAllBytes`, which matches its `MemoryStream` body.

The `ConfigSection` readers need more care. `aui(name)` and `ny(name, defaultValue)` both call `ReadProperty` on the subsection and pass the result through `Convert.ToInt32`. The first simply hard-codes 0 as the default. I can fold `aui` into `ny` with an optional parameter, or keep two overloads called `GetInt`. I keep two overloads. That leaves each body exactly as it is, and the two overloads differ in arity, so overload resolution has no ambiguity. `nz` becomes `GetDouble`. At every call site the defaults are double literals (3.0, 2.0), and the one integer default, 24 for segments, goes to the int overload, so each call still binds to the same body.

Before I rename `ql` to `InitializeComponent`, I need to check that no designer partial class or base member already defines `InitializeComponent` for `SplineSettingsForm`. A second definition would either fail to compile or hide the first. It is probably safe, since `ql` has been serving that role. `rp` is `internal`, so I should search the project for any other callers, as should the `ConfigSection` readers, which are public. If other files call them, those call sites have to move too. Every call site I currently know of is in this file: the assembly resolver, `EmbeddedResourceBytes`, the constructor, the toggle button lambda, the radio, numeric and text handlers, and `UpdateControls` itself. Each one needs to switch to the new name.

The rest stays the same. The `string_const` keys, the default values, the `0.5 *` scaling of the diameters into radii and the `== 0` and `== 1` comparisons all keep their current form. The event wiring inside the setup routine and the resource name concatenation are also unchanged. The rename has no reason to touch the enum names or the `string_const` identifiers, so I leave them alone to keep the change focused.

A test should check that behaviour is unchanged. With a known profile, the form should load the same mode, profile, step, turns, segments, radii, height and option values as before. With nothing stored, the defaults should be 3.0 turns, 24 segments, radius 1.0 from the 2.0 diameter, and height 3.0. Toggling the expand button should still flip the preview's visibility and switch the width between 480 and 264. Choosing the "No" step should enable the height input and disable the pitch input. The embedded assembly bytes should still load through the renamed stream helper.